Blocks set into a half-carved spot are not reliably drawn lowered in the chunk mesh. A recessed ground-storage pile should also stay in place when a block next to it changes. Both should hold, or the recess looks and acts wrong in play.

Today `PatchTesselators` walks every loaded non-interface type. It takes every non-abstract instance and static declared method whose first parameter is a `TCTCache` and patches it. That scan also picks up our own patch methods, which take the `TCTCache` first too. So the mod ends up patching its own hooks, and the lowering offset is probably applied wrongly or not at all. I will skip types from `GroundRuntimePatcher`'s own assembly and drop `BindingFlags.Static` from the search. The game's per-block tesselator methods are probably instance methods, but I still need to confirm that. Excluding by assembly is simpler and less brittle than matching method names or marking each hook with an attribute.

The tests should pin down both symptoms. The first carves half of 5 1 5 from above and places `game:chest-east` by right-clicking it. The next frame must report that block's mesh at 5, 2, 5 placed at height 1.5. The second carves 8 1 8 and shift-right-clicks copper ingots into a recessed ground-storage pile. It then places oak planks at 9 2 8 and checks that 8 2 8 is still `game:groundstorage`. I still need to look at why a neighbour update would remove that block.